The ice cream tutorial hints are hard-coded English strings, and the flavor step always points the finger at the first ice box, even when the customer ordered a different flavor. Hints should come from locale ids, and the finger should stay up on the box holding the ordered flavor.

In this test setup the tutorial is built by hand. The finger gets a CAnimations with a duration of 0.1 and a single "tap" AnimData running from 0 to 1, with no loop. The first-level test now types "tap Cone", then "wait 1", and expects the finger to still be shown on the ordered flavor's box. That wait is far longer than one 0.1 pass. A one-shot tap probably runs out and leaves the finger in a state the test can't use. The real tutorial finger most likely loops, so the fixture should loop too. Marking the "tap" entry loop = true keeps the built scene close to the game rather than bending the test around a one-shot animation.

The rest of the work is elsewhere. Step 1 finds the box whose Model name matches the first CreamId of the first unserved ice cream. A _shownStep guard stops that step from re-showing. The hint texts move to TID ids. ACICGameTutorPanel resolves each id through WLocaleSystem and falls back to the raw id. I still need to check that the test environment resolves these ids to the English text the assertions expect. The test should pin three things: the hint text, that the finger sprite is still shown after the wait, and that the finger sits exactly at the ordered flavor's box.